In the PvP lobby, every opponent row shows the local player's own guild name instead of the opponent's. If I found a guild and then open the lobby, a rival who belongs to no guild is labelled with my guild. The guild label on each row should reflect that opponent's own guild, and should fall back to the localized "None" text when they have none. Players rely on this label to know who they are challenging, so showing the wrong guild is misleading.

When a row is given its rank data, GUIData_PVPUser sets the player name from playerPVPRankData.nickname. For the guild label, though, it calls GameSaveData.instance.GetMyGuildData() and shows that guild's name, or "None" when there is none. So the label always reflects the local player's guild, whichever opponent the row is for. The rank data already carries a guildname field, and that is where the label should read from, like the nickname does.

I'll use playerPVPRankData.guildname and fall back to ScriptLocalization.Get("None") when it is null or empty. Checking with string.IsNullOrEmpty, not just for null, matters because a player with no guild may arrive with an empty string, and that should read as "None" rather than a blank label. The guildName null check stays, so rows without a guild label are unaffected. I'm leaving the nickname and win-mark/challenge-button logic alone.

The test in ChannelTests should reproduce the exact mismatch. A second peer, Kim, in no guild, equips a PvP character. Hero gets the starting group and gold items, then founds a guild, and the test waits until both the equip ack and the guild data have arrived. After opening the PvP window, it finds the "Opponent" row that has rank data. It then attaches a TextMeshPro guild label and reassigns playerPVPRankData to re-run the setter. It asserts that the row is Kim's and that the label reads the localized "None". Before the fix, that label would read "Knights".